In two reply handlers, the prev-close request and the main realtime request, the dictionary pulled out of the realtime reply sits in a local called `data1`. That name says nothing and reads like a typo next to the callback's own `data` parameter. Please give it a name that says it holds the reply's values per security. Behaviour must not change at all.

Both `RequestReplied` callbacks cast `data` to `RealtimeReplyData`, take its `data` member into a local named `data1`, and then call `TryGetValue(security, out dic)` on it. In the prev-close handler a hit fills `PrevClose` and sets `IsGotPrevClose` when the value is non-empty. In the main handler a hit sets `IsRequested` and goes on to fill the lists. Having `data` and `data1` side by side makes it easy to pick the wrong one when reading or editing the code. The comments around these lookups, about when the flags get set, also read more clearly if the variable's name says what it holds.

I'll rename it to `replyValues` in both handlers and keep everything else the same: the cast, the `TryGetValue` calls, and the flag and field assignments. A more structural cleanup, such as sharing one helper between the two handlers, would go beyond what's needed here. Each lambda declares its own local, so nothing outside them refers to `data1` and nothing else needs to change. Since behaviour stays the same, there's nothing new to test. The existing reply handling should still build and act the same, both when the reply contains the security and when it doesn't.